Selecting a frame for editing should show a drafting handle at each end so the user can grab and move an end point. Right now there is no test check that asking the host to show object nodes for a line object actually produces these handles. I want that confirmed for a simple case in plan view: frame B1, from point 2 at (0, 0, 3) to point 3 at (6, 0, 3), should give exactly two handles. Without this, a regression in the handle display could ship unnoticed.

The test class already starts a host main form with Start("SAP2000"), tears it down with Finish(), and checks things like column snapping through Host005.Host.Model. Nothing yet opens a drawing window, and ShowObjectNodes needs a window number and live drawing state before it can place handles. So I will add a shared helper that opens a "Plan" child through AddOneChildFormFromVB6 and reads its window state with GetOneWs. It then sets a perspective orthoview whose direction vectors CT and st line up with the model x and y axes, so screen x, y match model x, y. It writes the state back with SetOneWs, refreshes with cSapDataStructures.GetWs(), and starts GDI+ drawing with DrawingStartFromVB6. Putting this in a helper keeps later drawing tests from copying the setup, and it returns the window number.

I build the view by hand instead of relying on the default plan orientation. I am not sure what the default direction vectors are in a test host, and a fixed mapping makes the handle positions predictable if I later want to assert coordinates. The DrawingStartFromVB6 argument list is long and opaque. I will pass white colours and the flags that make a plain GDI+ drawing, but it probably needs a check against how the host calls it.

The test calls ShowObjectNodes(n, "LineObject", 2) and reads DraftingHandles(). A two-point frame should have one owner per end and one point per end, so I assert NumberOwners and NumberPoints both equal 2. The index 2 passed for B1 is an assumption about how the model numbers its frames, and it is worth checking. Finish() runs in Finally so a failed assertion still closes the form.